The show data service, and similar service and controller classes, are full of one-shot local variables that only hold a value long enough to return it. Many of these have misleading or garbled names, such as test_all_schedule_list, blank_table, and elsewhere MovieModels for products and vendors, or addService. This makes simple methods harder to read and suggests logic that isn't there. We want these methods tidied so each one returns its result directly, or uses a name that fits its content, with no change in behaviour, queries, parameters or return values.

The show service has many small accessor methods built the same way. GetRelatedGenres, GetRelatedPhotos, GetRelatedPromos, GetRelatedAdTagVideo and their siblings each call db.GetRelated with a category, the showID and a take value such as -1, 9 or 11. They convert the result with the matching To... extension, store it in a local, and return that local on the next line. Several of the locals have the wrong name. In GetRelatedAdTagVideo the ad tag list sits in a variable called livestream. In the schedule branch the empty list is named test_all_schedule_list. GetShowsFilterCount fills a table named blank_table even though it holds real rows. These names mislead anyone reading the method.

The cause is just how the code was first written. None of these locals is reused, mutated or examined before it is returned, so returning the expression directly is equivalent. The main thing to confirm for each method is that the call chain stays exactly the same. That means the same sproc name get_shows_with_website_v3 with @website, @filterSubGenre, @filterLetter, @page set to 1 and @take set to 9999. It means the same count query with its Plug(websiteid) substitution and ToInt conversion, and the same ToVideosPremiumFilter in GetTotalVideoCountForShow with take 6. Only the variable goes away. In the schedule else branch, schedule_rss_feed_url is still set to an empty string, and schedule_week_days still gets a new empty List<ScheduleWeekdays>, not null.

I'm choosing inline returns over renaming the locals in this file because every variable here is single-use, and a better name adds nothing the method name doesn't already say. The other files get the same treatment where a local only feeds a return. That covers the video controller's GetRelatedMainMenuItems, GetRelatedSubMenu, GetRelatedAdTagsDisplay and GetRelatedVideos, the website-type lookup, the count in the video controller, and prog.videoList. In the product, vendor and magazine-issue search methods the list is used inside a loop, so it can't be inlined. Renaming is the right tool there: MovieModels becomes productModels, vendorModels or issueModels, SearchTermValue becomes searchSql, and addService becomes adTagService. The final wrapper object is still returned directly.

The edge cases match the current code exactly. If db.GetRelated or a To... conversion returns null or throws, the method does the same as before, since nothing checked the local in between. GetTotalShowCount still indexes Rows[0][0], and a count(*) query always returns a row. GetShowsFilterCount still counts the rows of a table capped by the 9999 take. That is an odd way to get a total, but changing it is outside the scope of a behaviour-preserving tidy-up.

Nothing else has to change for this to compile. Method signatures, return types, ActionName attributes and parameter names all stay the same, so callers and routes are unaffected. I should still check that no partial class or reflection relies on those local names, though that would be unusual. I'll leave the comments in the video controller alone; for example, the one about parameter names lacking an @ prefix still describes the code accurately.

For tests, the useful thing to pin down is equivalence. For a known show ID, each GetRelated... method should return the same items in the same order as it does now. GetShowsFilterCount and GetTotalShowCount should return the same integers for a fixed website. A show with no schedule should still come back with an empty schedule_week_days list and an empty RSS URL. The product, vendor and magazine search results should still report page 1, pages 1, stat "ok", and perpage and total equal to the row count.